The isometric drawing window needs test coverage for two joint-grid actions. The first is copying a switched-on attribute, here the diameter, onto only the selected joint rows. The second is removing a row from the grid without saving it. A regression in either could silently change which joints receive a diameter, or persist deletions the user never saved.

The existing end-to-end tests in IsometricoUnionesEndTests open the Isometrico window, create a drawing with Nuevo_isometrico, and check the database through Num. None of them cover copying attributes to selected rows or dropping rows before a save. I set up drawing "808" with diameter option 3 in ComboBox19 and a value of 3 in TextBox5. I clear TextBox5 first so that its change handler fires. That should generate three joint rows. Clicking Label23 probably switches the diameter on for copying. I then choose option 1 in ComboBox19, select only row 1 and press Button10. The id_diametro column should then read 3, 1, 3. That pins down that only selected rows change and that the unselected ones keep the original value.

Next I select row 0 and press Button9. The grid should go to 2 rows. Reselecting the drawing with Elegir_isometrico should show 0 rows, which confirms nothing reached the database. Whether 0 is the intended reload result depends on the window's save model, and I still need to check that. The test ends with VentanasTests.Cerrar like the others. I rely on ClearSelection so that a default current-row selection does not leak into either action.